The dev self-tests for the Elder Dragons mod are getting hard to maintain. The totem's prefab name is typed out as a string in several test routines. The client-sync check compares the maturing-days setting to a bare 0 while the knock-out setting is compared to a named server value. Several locals have unclear names such as sp, lied, first_, at2, d2 and prefab2. I want these tests tidied so each value has one source and names say what they hold. The tests must check exactly what they check today and still pass.

The multiplayer self-test first checks that the server's settings reached the client. It compares `Cfg.KnockoutSeconds` against a named `ServerKnockoutSeconds`, but it compares `Cfg.MaturingDays` against a literal 0f. The comment beside it says both values are ones only the server sets, so the pair should be treated alike. The next step looks up "piece_eldertotem" by string to rebuild the recipe. It then matches that recipe against `ServerTotemRecipe`, which the message says must be Stone:3. The call test later does the same lookup by string, and so do the placement test and the screenshot routine.

A repeated literal like this can drift. If the prefab is ever renamed, every copy has to be found by hand. A missed copy makes `GetPrefab` return null, and the test then reports a failure that has nothing to do with the feature under test. A bare 0f in the sync check hides what it stands for. Whoever sets up the server side has to keep a separate value matching it by convention.

So I'll point every totem lookup at one shared name for the prefab. That name probably lives beside the piece registration, and I need to confirm that registration uses the same string. I'll give the maturing value a named server constant next to `ServerKnockoutSeconds`. I also need to check that wherever the server-side config for the test is written, it reads that same constant instead of its own 0. The carry code has the same kind of clean-up waiting. The limit of 8 appears in the clamp, in `WriteCarry` and in the grab loop, and the "ed_carry_self" key is spelled out twice. Those are worth moving into `Keys` together with this work.

The renames carry no behaviour. `sp` becomes `totemPiece`, and `lied` becomes `lying`, which describes an Elder lying unconscious, not one that told an untruth. The others get clearer names too, such as nearest, spot, dropsBefore, dropsAfter and template. The proof is that the same self-test run gives the same checks with the same results. The settings-sync check should still pass with the server's values. The recipe should still read Stone:3. The unconscious Elder should still be called within `LoadRadius`. Someone else's Elder should still stay beyond 40 m.